Several test classes in the custom-actions test project each build a test package and run code inside the installer environment, and each does it on its own. The new database tests need the same plumbing plus a way to run deferred actions the way Windows Installer does. That setup should exist once and be shared, so the test classes stop drifting apart.

In this test class a private static Run helper opens a TestPackage with the given property lines. It calls CustomActionExecutor.ExecuteWithInstallerEnvironment on the package's session, invokes the action with the environment and returns ActionResult.Success. It is the only reason this file imports Microsoft.Deployment.WindowsInstaller. Another test class writes the same using-block inline. The upcoming database tests need that helper too, plus the stubs folder and a deferred-action runner. Copying Run into a third class would only add more duplicates.

I'll move Run unchanged into a shared internal static class in the test namespace and pull it in with a using static directive. Call sites stay as plain Run(...), so this class's tests don't change. Then I drop the local helper and the now-unused WindowsInstaller import. The other class can switch its inline block to Run and stop returning ActionResult.Success by hand. What needs checking is that nothing else in this file still uses WindowsInstaller types, and that the existing assertions still pass as before.